The Mono-versus-Windows check for launching a .NET executable is written out separately in the client's program starter and in the pane that runs the game runtime. The two copies can drift apart. We want one shared way to build the start info, so both launchers behave the same on every platform.

Inside the client class, StartProgram decides whether to go through Mono. It checks that Type.GetType("Mono.Runtime") is non-null and that the platform is not Win32NT. It then builds either a "mono" ProcessStartInfo, with the quoted exe path followed by the args, or a direct one. The runtime-launching pane repeats that same expression inline for CraftStudioRuntime.exe. I'll pull the decision and the construction into a public static method on the client that takes the exe path and args and returns a ProcessStartInfo. StartProgram and the pane will both call it.

The helper returns a fresh ProcessStartInfo and does nothing else. Each caller keeps its own settings, such as WorkingDirectory and output redirection, because those differ between the two callers. Quoting stays as it is: only the exe path is wrapped in quotes, and the arguments pass through unchanged. A test should call the method directly and check that on Windows, or without Mono, FileName is the exe. Under Mono off Windows, FileName should be "mono" and Arguments should be the quoted path followed by the args.